When a top image is picked on a system whose directory separator is "/", the saved image folder (app_path) comes out joined with backslashes and points nowhere. The saved folder should use the running platform's separator, keep its trailing separator, and stay unchanged on Windows.

Right now the image-picker handler splits imgDlg.FileName on both '\\' and '/', drops the last part (the file name), and rejoins the rest with a hard-coded "\\". On Windows, "C:\img\a.png" gives "C:\img\", as the comment says. A Unix path like "/home/u/img/a.png" splits into a leading empty part plus "home", "u" and "img". Rejoined, it becomes "\home\u\img\", which is not a usable folder there. The fix is to append Path.DirectorySeparatorChar instead of the literal. The leading empty part then rebuilds the root as "/", and Windows output stays the same. I'm keeping the loop rather than switching to Path.GetDirectoryName, because that drops the trailing separator and can return null, and siteConfig.app_path expects the trailing separator. Path needs System.IO, so I'll check the using directives.

Another handler builds app_path with the same loop and needs the identical fix. Several multiline fields also encode line breaks by turning "\r" into %%RN%% and deleting "\n". With bare "\n" endings that loses every break, so they need to be normalised before encoding. Tests should pin down "/home/u/img/a.png" giving "/home/u/img/" with the platform separator. "C:\img\a.png" should still give "C:\img\" on Windows. Mixed separators should come out uniform, and a file sitting directly at the root should be covered too.